The video-mode player base class and the rider subclass contain needless clutter. Boolean ternaries return true or false literally. Some casts convert values to the type they already have. Some inherited calls are qualified with `base` for no reason. This makes simple logic harder to read and draws style warnings. Please simplify these spots with no change in behaviour. The star animation, distance tracking, speed conversion, sweat milestones and drink scheduling must work exactly as they do now.

In `CheckMileageDailog`-style logic, `_isCanMeetDailog` is built as `z <= 0 ? true : false`. `isCanShowStarAnimation` is then set as `_isCanMeetDailog ? false : true`. These are just the comparison and its negation, so I write them that way. `UpdateDistance` casts a `float` parameter to `float`, which is a plain no-op. In `VideoRider`, `base.Invoke` can be a plain `Invoke`, since the rider inherits it through the base class from MonoBehaviour. I still need to confirm that nothing in the hierarchy declares its own `Invoke`, because that would change which method runs.

Two casts need more care than the rest. The velocity line computes `(float)_sp * 1000 / 3600`. Dropping the cast keeps the result the same only if `_sp` is already a `float`; the `(int)_sp` truncation nearby suggests it is a floating type. If `_sp` were an integer, the division would truncate. If it were a `double`, assigning to `velocityMagnitude` would probably need a cast. The sweat line wraps `sweat / sweatSumLoop` in `(int)`. That cast is redundant only while both operands are `int`, because then integer division already floors the result, and that flooring is what snaps `sweatSum` to a multiple of `sweatSumLoop`. I will check both declarations before simplifying. A test should pin `velocityMagnitude` for 18 km/h at 5 m/s, keep a non-integral input such as 10 km/h fractional, and check that `sweatSum` still rounds down to a multiple of `sweatSumLoop`.